When syncing asset types with Zabbix templates, a type whose template has been deleted from the server is taken out of the archive again if its id is still listed in the profile. Such types should stay archived, because their template no longer exists.

Right now the unarchive step clears IsArchive for every AssetType whose ExternalId appears in existIds, and nothing else is checked. Probably existIds holds the template ids listed in the profile, while deleteIds holds the ids that have gone from the Zabbix server. A template can sit in both sets: it is still listed in the profile but no longer on the server. Earlier in this method such types are probably archived. The unarchive step then flips them straight back. The result is a live asset type pointing at a template that does not exist.

The smallest fix is to make the unarchive filter also exclude ids in deleteIds, so that a type is unarchived only when its id is in existIds and not in deleteIds. Another option is to remove the deleted ids from existIds earlier. But existIds may be used elsewhere in the method, so I only touch this predicate. I also reword the comment to say the template must be both in the profile and on the server.

LINQ to SQL should translate the extra Contains into a NOT IN clause. deleteIds has to be a local collection for that to work, and its element type has to match the int cast used on ExternalId, so I still need to check how it is declared.

A test should sync a profile that still lists a template id that the server no longer has. It should check that the matching AssetType stays archived, and that a type whose template is both in the profile and on the server is still unarchived.